Several local variable names in the EMIS control code are misleading, and one of them says the opposite of what the variable holds. The boolean returned by the decryption check is named as if it meant "nothing was decrypted", but it is set when encrypted .gpg files are still present. The serialized configuration and the decryption worker also have cryptic or inaccurate names. Please rename these so the code reads correctly and future maintainers do not misinterpret the verification logic. Behaviour must stay exactly the same.

In DecryptionVerification the local flag starts false and becomes true when Directory.GetFiles finds any "*.gpg" file under conf.LocalDestinationDirectory, searching all subdirectories. The method then returns that flag. Calling it nothingDecrypted is wrong. A true value only means at least one encrypted file remains, not that nothing was decrypted. A reader of the retry loop that calls this method could easily flip the meaning in their head, so I'll rename it to encryptedFilesRemain. I'm not changing the method name, its signature, or the comparison, so callers keep the same contract.

The other two names are cosmetic but still confusing. The serialized local Configuration that gets sent to ConfigurationManagerClient.IsConfigurationValid is called certLocalSerializedObject, even though nothing about it concerns certificates. I'll rename it localSerializedConfiguration, which also pairs naturally with serializedServerConfiguration next to it. In the decryption retry loop, the LocalThreadController instance is named bdl, which tells you nothing. I'll call it decryption, since it is the object whose Start(conf, decryptionAttempt) launches an attempt and whose IsComplete the busy-wait loop polls.

All three are local variables, so the renames stay inside their methods and nothing outside them needs to change. I'll leave the empty do/while spin on IsComplete as it is, because this is purely a naming change. A test only has to confirm the behaviour is unchanged: DecryptionVerification returns true when a nested .gpg file exists and false when none do.